The records window's import and export of measured records should run on the general-purpose helpers that the new wire scan window shares, not on the communication-protocol code. The round trip must keep working: a file exported from the window has to import back to the same records.

Today import cuts the file's bytes into blocks of structSize. It copies each block out with Buffer.BlockCopy, turns it into a REC_ITEM through Protocol.BytesToStruct, appends it to hParent.recItems and advances recIdx. Export walks hParent.recItems and writes each item through Protocol.StructToBytes. The records window is probably opened from the new WireScan2 form, which passes itself in as the parent. Tying that form's record storage to the protocol class is the wrong dependency. The tools class already has StructToBytes, so I only add its inverse beside it, using the same Marshal AllocHGlobal/PtrToStructure pattern, and switch both call sites. I am not copying helpers into this window.

REC_ITEM is 21 floats with Pack = 4. The structSize used here has to match the marshalled size, or the blocks shift out of line. Files written through the protocol helpers should still read identically, but that needs a look. A test should export several records, import them again, and check that every field comes back unchanged.